On the send tab, the contacts grid shows its name column collapsed to a sliver instead of filling the grid. Also, the form's controls can be pushed out of place, so the send button may sit beyond the tab page's visible width. Users need readable names and a reachable send button.

When the contacts load, the code binds dtContacts to dataGridView_send_contactos. It sets Columns[0] to Fill right away, and only afterwards sets columns 1 and 2 to None and hides columns 3 through 5. My guess is that setting Fill before the other columns are configured and hidden leaves the name column with a tiny computed width. I'll move the Fill assignment to come after all the hide and resize calls, just before the grid becomes visible again, and keep everything else as it is. The form also uses AutoScaleMode.Font. With a different system font or DPI, that can rescale the fixed 694×560 layout and push button_send_send past the tab's edge. Setting AutoScaleMode to None keeps the designed layout.

In the existing test, after loading "Rui", "Sofia" and "Ana", I'll assert that the grid's first column is wider than 100. I'll also assert that the send button's Right lies between 0 and tabPage_send's ClientSize.Width, so both regressions are caught.